The retail statistics screen's paging code uses names that say nothing: the list of rows for the current page is called `dd`, and the loop variable that copies them into the bound list is `tempData`. Anyone reading or changing this method has to work out what they hold. Please give them names that say what they are, matching the naming cleanup going on in the other view models. Nothing the user sees should change: the same query, the same page of rows, the same totals rounded to one decimal place, and the same refresh of the bound list.

The method builds a MySQL query with string.Format. It sums CDR_NUMBER and CDR_MONEY per commodity for paid consume records (CCR_STATUS = '1') between startT and endT, and pages the result with "limit {2},{3}", where the offset is (retail.pageIndex - 1) * retail.pageNo. The result list, `dd`, gets each total rounded by formatting to "0.0" and parsing it back. Then retail.list is cleared, refilled one item at a time through `tempData`, and Refresh() is called. Neither name tells a reader that `dd` is one page of aggregated retail rows or that `tempData` is one of those rows.

I'm keeping this to a rename: the list becomes the page's rows and the loop variable becomes a single row, and every use is updated together. The query text, the arguments, the rounding and the clear-and-add loop stay exactly as they are. I could replace the loop with a bulk add, or rework how the SQL is put together, but either would change behaviour or risk it in code that runs off the UI thread and feeds a bound collection. That kind of work belongs in its own change. The lambda parameter `x` in the ForEach is short but its scope is tiny, so I leave it alone. The other view models are getting the same treatment at the same time: the survey timer and its handler get descriptive names, a day-count variable is renamed, a redundant string.Format and a stray semicolon go away, and the "all cashiers" placeholder is renamed.

Since only local names change, the compiler covers most of the risk. A rename I miss fails to build instead of misbehaving. A useful check is that for a fixed date range and page, retail.list ends up with the same items, in the same order and with the same rounded totals, as before.